The host's command loop can run frames, press keys, load a scene or dump state, but it cannot add the demo objects to the scene that is already active. Games spawn objects at runtime, so we need a command that repeats the build in place and lets us see how rules behave then.

Today the loop reads a line, splits it into p and switches on the first word. The only way to get demo objects is "scene NAME INDEX". It calls SceneManager.LoadScene with DemoScene.Build as the callback, so the objects always arrive in a freshly loaded scene. Nothing builds a second set next to the first, as a game does when it spawns. DemoScene.Build already needs no arguments, so the simplest fix is a "spawn" case that just calls it. I could add a count argument or route spawning through LoadScene, but that would replace the scene rather than add to it. The demo scene is getting more cubes and a score counter alongside this, so one call already gives a good load.

A second spawn gives duplicate names such as two PlayerUI roots, and dump has to list both. The header comment and the usage line in the default branch both need "spawn" added. A test should spawn after a scene load and check that dump shows each object twice.